In the editor sidebar, when a drag lands on a slot past the last enabled piece of a tab, GetEnabledBuildingPiece still returns a piece. It hands back the last one, or the first one for a negative index. An out-of-range slot should give no piece, as the plain index lookup above it already does.

Right now GetEnabledBuildingPiece filters pieces by tab and enabled state. It returns null only when that list is empty. Otherwise it clamps the index with Mathf.Clamp into 0..Count-1. The index comes from the sidebar's drag maths, so a drag below the last row, or above the first, quietly selects the edge piece. The caller can't tell an empty slot from a real one. The lookup just above this method already uses a bounds check: an index from zero up to but not including Count, otherwise null. I'll match that form rather than keep clamping and add a separate check. That also covers the empty-list case without a special branch.

Callers now get null for empty slots. Each call site needs a look to make sure it handles null instead of assuming a piece. A test should pin down four cases: index -1 and index Count both give null, Count-1 gives the last enabled piece, and a tab with no enabled pieces gives null.